The project keeps a global alias, WarningLabelStyleController, for A.WarningLabelStyleController. It adds indirection with no benefit and hides where the type lives. Drop that alias and have every use refer to the type through the A namespace qualifier, as is already done for the standard edit and label controllers.

Today the form declares HighlightStyles as WarningLabelStyleController and constructs it with that unqualified name. That only resolves because of a global using that maps the bare name to A.WarningLabelStyleController. Several neighbouring fields, such as DisabledEditStyles and HintStyles, already spell out A.StandardEditStyleController and A.StandardLabelStyleController, so the file mixes two conventions. Once the global alias goes away, every bare reference stops compiling. So I qualify both the field declaration and the construction in the constructor with A. I am not introducing a different alias, because the aim is to shrink the alias list.

The type itself does not change, so behaviour should be identical. Other places need the same edit. The error style controller field and its construction in another form need it, and so does the styleControllerHighlight expression-bodied property in the Praticus user controls. I still need to search the project for any remaining unqualified WarningLabelStyleController references. There is nothing to unit test. The check that matters is that the solution builds cleanly after the alias is removed.